Three gameplay bugs need fixing. Clothing taken off comes back on the next load. The intro screen does not pause the game, and closing the intro leaves the game frozen. Winning shows the lose screen and never unlocks the next level. Saves should reflect what is worn, the intro should pause play, and a win should count.

Right now SaveAllItems writes a PlayerPrefs key only for the slots present in Slots. A slot emptied since an earlier save keeps its old key, so the removed item is equipped again on load. I'll walk every value of the Slot enum instead. Occupied slots get SetString and empty ones get DeleteKey. Clearing every slot key up front and then rewriting would also work, but checking each slot once is clearer. Loading code should handle a missing key, and that still needs a look.

SwitchIntro calls SetPause(!on), which is inverted. Showing the intro runs the game, and hiding it pauses the game and probably disables the joystick. It should call SetPause(on).

In PlayerController, Win needs to show ScreenWin, set MissionCheck.Win, and raise LevelEnded to the current level when that level is below 10.

Tests should check these results:
- With the intro active at start, timeScale is 0.
- After SwitchIntro false, timeScale is 1 and the joystick is enabled.
- After a win, ScreenWin is active and LevelEnded is 1.
- An emptied slot's key is gone after saving.